The home, upgrade and debug test class carries its own private copies of helpers that the pause/results and battle test classes also define separately: booting on a prepared save, stubbing the battle prefabs and the battle scene's effects, filling in the results prefab's score level, making child objects, finding buttons by path, and reading or writing private fields. The copies have already drifted apart, so the same setup behaves slightly differently depending on which class runs it. I want these tests to use one shared version of that setup, so a fix to the scene or prefab stubbing lands everywhere at once.

This test class boots the scene three ways. The character-unlock test calls Program.LoadScene, fills in the results prefab, then waits three seconds. The debug drawer test calls Program.LoadScene and waits three seconds. The battle help test calls its private BootWithSave, which writes a save with the first-game, gacha and gift flags cleared, starts a new scene, resets the managers, runs the asset callback (BattlePrefabs here) and boots. After that boot it separately calls BattleSceneData to put the effect list and a music setting onto the live EffectController and BattleLogic. Behind all of this sit private helpers: Child, ButtonAt, Set and a Get that walks base types, with Set and Get resting on a local BindingFlags constant.

The problem is duplication. PauseResultsTests and BattleTests each build the same planet prefab and tag the enemy models, and each fills in the results prefab's scoreLevelEntities, with small differences. The battle tests skip the first BattleEffect and add the Combo and DefeatBonus children. This class's BattleSceneData uses every effect and adds nothing. A fix in one copy doesn't reach the others.

I'm moving the generic pieces into the GameTest base class. Boot runs Program.LoadScene, invokes an optional asset callback, waits three seconds and returns the roots. BootWithSave prepares the save the same way as the copy here and then boots through Boot. ButtonAt moves there as well. Child, Set and Get probably go there too, since the remaining tests here still call Set and Get, and the imports for Reflection, Collections and UI move up with them. For the stubs that belong to one feature, I'm making the owning class's version internal and calling it from here: PauseResultsTests.ResultsPrefab for the results prefab and BattleTests.BattleData for the battle rig. I'm not building a third shared copy. Those classes test those features, so their stubs are the most complete. Putting them in the base class would hide which feature needs them.

The timing changes in one place. For the battle help test, the effect and music data now go in as the asset callback, before the three-second wait, rather than afterwards. The rig's objects exist once Program.LoadScene returns, so setting them before the scene runs matches what a real scene file would hold. That is probably more faithful than patching them afterwards. BattleData has to become parameterless and find the battle rig itself, because the callback takes no roots. The PauseResultsTests version took roots, so it needs that reworking. I still need to check that the shared BattleData sets BattleLogic's musicSettings, as this class's copy did. Otherwise the help test loses that setup.

The results test keeps its order: load the scene, fill in the results prefab, wait. Boot with ResultsPrefab as the callback does exactly that. The debug test becomes a plain Boot call. ForceDebugMode still runs before it, so the debug settings are in place when the scene loads. This class no longer needs its private BindingFlags constant, and System, System.Collections and System.Reflection come out of its imports.

The behaviour under test doesn't change, so the existing assertions are the check. In the unlock test, cleared green planets must still unlock and level character 7 on a screen before the results. The debug drawer must still set the chosen level. The help button must still show the tutorial until Escape, and the quest button must still show the quest. Those should pass here and in PauseResultsTests and BattleTests, all on the shared setup.